In the routing setup, the local list of obstacles is named `outsideObstacles`. In fact it holds the obstacles that meet the search area (or every obstacle when there is no usable search area), plus the padded reference-path obstacles. The name says the opposite of what the list holds, and readers misread the filtering. It should be renamed to say what it holds, with no change in behaviour.

Right now the list is built from `space.Obstacles`. An obstacle is kept when the search area is missing or has no vertices, or when `GeometryHelpers.PolygonsIntersect` finds that the obstacle meets the search area. Outside Center mode, the obstacles from `_referencePathObstacleMaker` are then concatenated onto it. The full list goes to `_spaceGridParamsProvider.GetSpaceGridParams`. Nothing in that list is "outside" anything: these are the obstacles we keep, and the comment just above already calls them "kept". Calling it `outsideObstacles` suggests the filter throws away intersecting obstacles, which is backwards. So I'll rename it to `keptObstacles` at every place it appears in this block: the declaration, the concat, and the call that builds the grid parameters.

I'm also bringing `NeighborService` in line. Its `IGridCalculationService` field and constructor parameter are called `_gridGeometryService`/`gridGeometryService`, and I'm renaming them to match the interface. Neither rename should change behaviour: the filter predicate, the Center-mode null check and the grid-parameter inputs stay as they are, and constructor injection matches on type, not parameter name. I'll build to catch any missed reference. Existing routing tests should pass unchanged. If there's a test for search-area filtering, it should still show that an obstacle intersecting the area is kept, an obstacle fully outside it is dropped, and every obstacle is kept when the area has no vertices.